When the X end position is filled from the live motor position with "use current position", the value should keep the motor's full precision, with no narrowing on the way into the unit conversion. The global configuration screen and the motion tester should both do this.

Right now `_button_EndPosition_X_UseCurrentPosition_Click` casts the result of `Command_CommonDLL.MotorPosition_X_mm_Get()` to float before it goes to `LengthUnitHelper.Millimeter_2_CurrentUnitValue`. The result is then cast to decimal for `StaticHelper.NumericUpDown_SetValue`. If the getter returns a wider type, the float cast throws away digits before the conversion runs, so the control can show a value slightly off from the real position. If the getter and the helper already agree on a type, the cast does nothing useful. I need to confirm which case applies by checking both signatures. Either way, the fix is to pass the getter's value straight through.

The same handler in the motion tester has the same cast, so I am changing it there too to keep the two screens consistent. The rest of each line stays the same, including the decimal cast and the `NumericUpDown_SetValue` call. A test should set a motor position with more significant digits than float can hold and check that the control receives the exact converted value. It should do this in millimetres and in at least one other length unit.